The galvo table editing code in this form is hard to read. It is full of casts that do nothing, such as casting the result of Convert.ToUInt16 back to UInt16. It also uses conditionals that only pick between true and false, and it keeps the primary-key column set in a loosely typed variable that has to be cast back before use. Please tidy this so the code states its intent directly. Nothing visible should change: table contents, default entry flags, button enabling and the flyback setting must behave exactly as they do now.

Right now the row-changed handler rebuilds a GalvoTableEntry from the grid row. It wraps Convert.ToUInt16 in a further (UInt16) cast for xPosition and yPosition. The length-apply path assigns newLength to numericUpDownTableLength.Value with no cast, but it casts newTableRepeatStartIndex to decimal before assigning it to the repeat-start control. When the data table is built, primaryKey is declared as a plain Array and later cast with (DataColumn[]) when it is assigned to dataTable.PrimaryKey. Several booleans come from ternaries: the activate button's enabled state, the startOfFrame, startOfFlyback, doBackground and doReconstruct defaults, and the argument to EnableGalvoTableFlyback.

None of this is a bug, only noise. The same kind of cleanup is going through the sibling forms too: redundant float and double casts, and "? true : false" patterns. So I want this file consistent with them. The Convert.ToUInt16 cast can simply go. The decimal cast can go because decimal has implicit conversions from the integral types. newTableRepeatStartIndex is probably an integral type, like newLength, which already assigns without a cast. I should confirm its declaration first.

Each boolean ternary becomes the comparison itself, and I have to read every one exactly. "(index == tableIndexActive) ? false : true" is index != tableIndexActive. "(i % frameHeight) == 0 ? true : false" is just the comparison. "(i < frameHeight) ? true : false" is i < frameHeight. "(i < frameHeight) ? false : true" inverts to i >= frameHeight, not i > frameHeight. That inversion is the one place a slip would change behaviour. It would move entry i == frameHeight out of the reconstructed set. The flyback call reduces to SelectedIndex == 0. The frameHeight comment about never being zero still holds, because the modulo is unchanged.

For primaryKey, I could keep Array and the cast, but typing it as System.Data.DataColumn[] removes the cast and lets the compiler check the value. Before that, I need to look at every assignment to primaryKey between the declaration and the PrimaryKey setter. Each one must produce a DataColumn[], for example an array creation or element assignments; Array members such as SetValue still work on a DataColumn[]. I will fully qualify the type as System.Data.DataColumn[], matching how DataTable and DataColumn are written nearby, so the change does not depend on a using directive.

A test should pin down the default table fill for a small frameHeight:
- startOfFrame and startOfFlyback are true exactly at multiples of frameHeight.
- doBackground is true only for indices below frameHeight.
- doReconstruct is true from frameHeight onward, with the boundary index frameHeight itself reconstructed.

It should also check three other things:
- The activate button is enabled only when the selected index differs from the active one.
- Flyback is enabled only for combo index 0.
- Editing a grid row still carries the x and y values through to the entry unchanged.